The main window has no working Goals page. Its view is never given the goals view model, so the goals that are stored never show up in the window. The page should display them alongside the day's focus, the same focus the Journal page uses. Each time the user opens its tab, it should show current data, so that goals changed elsewhere are not stale.

Right now the MainWindow constructor gives TimesheetView its view model, gives JournalPage _dailyFocusViewModel plus export support, and builds the dashboard lazily in ApplyFeatureSettings. GoalsView gets nothing. I plan to construct a WeeklyGoalsViewModel from _goalRepository and settings in the constructor. I will also hand GoalsView the existing _dailyFocusViewModel, so the goals page and the journal share one focus instance instead of holding two copies that drift apart. Unlike the dashboard, goals are not a feature toggle, so creating the view model up front is fine.

For freshness I will handle SelectionChanged on MainTabs and call GoalsView.Reload when GoalsTab is selected. The trap is that SelectionChanged bubbles up from inner selectors such as lists and combo boxes inside the pages. So I only react when e.OriginalSource is MainTabs itself. Otherwise picking an item in some list would trigger a reload and throw away what the user is doing. The XAML still needs to wire the handler and name GoalsTab and GoalsView, and I should check that Reload on the view exists and saves before it reloads. A test should pin down the yearly handling that the view model fixes alongside this: switching horizons keeps the calendar-year anchor when an age year is selected, and loading a calendar year uses the date it is given.